Music plays too quietly when the game routes audio through a mixer, because the music volume setting seems to be applied twice. Also, the saved master volume and mute state are not in effect after loading until the player changes them again.

Today `SetMusicVolume` always scales the music source by `audioData.musicVolume`. `Load` calls `ResetVolumeMixer` after reading the data, and that probably pushes the music volume into the mixer when `masterMixer` is set. If so, the source is attenuated once by the mixer and again by the multiply, so a 0.5 setting sounds like roughly 0.25. I keep the mixer as the one place where the music setting applies. So when `masterMixer` is non-null, the source gets only the `volume` argument. The multiply stays as the fallback when there is no mixer. I prefer this to dropping the music volume from the mixer, because the mixer path likely handles the conversion to decibels.

`Load` deserializes `audioData` and resets the mixer, but it never sets `AudioListener.volume`. So a saved master level or a disabled-audio flag does nothing at startup. After assigning `audioData`, I set the listener to `masterVolume`, or to 0 when `audioEnable` is false. I still need to check that both properties read from the freshly loaded `audioData`. Tests should pin three things: with a mixer, the source volume equals the argument; without one, it is the argument times `musicVolume`; and after `Load` with audio disabled, the listener volume is 0.